The page's Click handlers go by two naming schemes. Some are named after the control, such as BootDriveButton_Click and HyperlinkButton_Click. Others are named after the action, as the generated page code expects: OnBootDriveFirmware, OnAbout, OnSettings and OnFirmware. Name every handler after what the user asks for, so the code-built controls and the markup-driven wiring agree and are easier to follow.

Right now ConfigureBootDriveButton hooks BootDriveButton_Click, and ConfigureHyperlinkButton hooks HyperlinkButton_Click. The settings and firmware buttons, built in another partial, hook SettingsButton_Click and FirmwareButton_Click. The page's other partial names its handlers OnBootDriveFirmware, OnAbout, OnSettings and OnFirmware. Its weak-reference Click handler classes call those methods on MainPage. So the control-named handlers are a second vocabulary for the same actions. I make every subscription use the action names. That fits what the buttons do: the boot drive button flashes firmware, and the hyperlink opens About. I don't add adapters or keep old aliases, because two names for one handler would drift apart.

The methods themselves still need a look. They probably have to be renamed where they are defined, and any leftover references to the old names have to go, or the build breaks. Their signatures must stay (object sender, RoutedEventArgs e) so they match both the += subscriptions and the handler classes' Invoke. A test should check that each button still raises the intended action once. It should also check that a button wired both from code and through markup doesn't fire twice.